When a level board is revealed cell by cell, background and chain blockers land on the wrong cell. Each cell gets the next cell's blockers, so the first cell in the reveal order loses its own. Every cell should show exactly the blockers the level file gives it.

In the reveal loop, the code starts a cell's animation and then increments `vali` before it reads `temp1[val[vali]]` for BG and chain. The old comment says as much: the next cell's blockers are applied before that cell is revealed. That is an off-by-one. The first entry in the reveal order is never used for blocker lookup. Blocker counts such as `smook_count` are probably short too, since one cell's data is skipped. I will move the increment after the blocker block, so each tick applies the blockers of the cell it is revealing, and I will reword the comment to match.

The `vali < (row*col)` guard still matters. The comment notes that this code runs on every tick after the last cell. Once `vali` passes the end, the guard has to stop the out-of-range index into `val`. A test should load a level with BG and chain on cell 0 and BG on another cell. It should then check that `Match3Obj[0]` gets its own BG and chain and that `smook_count` counts both BG cells.